PickingInfoPage no longer builds because its named elements (the main layout, the header and value labels, and the icon labels) have no declared fields now that the page is built in code rather than from generated XAML fields. The page should compile and construct again.

The constructor calls InitializeComponent, and the partial that builds the page in code probably assigns and uses elements such as MainLayout, Orderno, Productname, Location and Batchno. The generated XAML fields used to supply these; without them the names are undeclared. PickingLineListPage and PickingShipmentPage had the same gap, so I am doing the same thing here. I will declare private fields on the page class instead of turning them into locals in the builder, because other partial members probably refer to them by name. The types must match what the builder assigns. MainLayout is a BxFlexLayout. Location, LineStatus, ImageButton and Batchno are BxIconLabel. Everything else is a Label.

Some things still need a look. A field named ImageButton shares its name with the Xamarin.Forms ImageButton type, and that can change how bare references resolve inside this class. The sibling page hit the same kind of clash with Layout, which needed a full qualification there. I also need to check that no field collides with a member declared in another part of the class. A test should construct PickingInfoPage and assert that every one of these fields is non-null after InitializeComponent, so that a name missed in the builder gets caught.